Some gateway operations do nothing in this monitor accessor. When a request type and code are not among the pairs it handles, it sends nothing to the YFGW410 and returns 0, so the caller never learns the request was dropped. The base accessor already knows how to handle many of those pairs. Any pair this class does not handle should go to the base accessor's handling instead of being silently dropped, so the monitor supports the full set of operations.

Right now SendRecvDataToYFGW410 is private. It switches on opType and then on opCode, and each matching case calls msgProcessor with the buffer that operation uses, for example reading MNTReadRadioStatus into ulMntReadRadioStatus, or sending ulShareEntities for DlCfgMonShareEntities. Neither the outer switch nor any inner switch has a default, so an unmatched pair leaves ret at 0. Because the method is private, it also hides the base class's method of the same name rather than overriding it. Calls made through the base type never reach the subclass buffers, and calls made here never reach the base's handling. I will make it a protected override and give every switch a default that calls base.SendRecvDataToYFGW410. That way this class handles only the pairs it owns and the base handles the rest. I do not want to copy the base's cases in here, because that would duplicate them and the two copies would drift apart.

Every inner switch needs its own default, not just the outer one. Otherwise a known opType with an unknown opCode, such as a code other than 5 under opType 4, would still be dropped. I still need to check that the base method is virtual or abstract and protected with the same signature. I also need to check that it never calls the virtual method again for a pair it passes on, or the two would recurse. Tests should cover three cases. A listed pair should still use this class's buffer. An unlisted code under a handled opType should reach the base. An unlisted opType should reach the base and return whatever the base returns.